A channel's current volume only reaches the mixer if its binding happens before Init. When a volume is bound after Init, its current value is queued for a replay that has already run, so the mixer stays at its old level until the value changes. The current value should take effect whenever the binding is made.

Right now BindVolumeInstall always pushes the current prop.Value straight onto _changeVolumeQueue and then subscribes a separate lambda. That lambda already knows the difference between "before Init" and "after Init". Before Init it queues every change, repeats included, for replay in arrival order. After Init it calls group.audioMixer.SetFloat with the -80..0 dB mapping. The direct enqueue skips that check. If a binding runs after Init, the initial value probably sits in a queue that nothing drains again, and the mixer keeps whatever level it had.

I'll store the lambda as an Action<float> called apply. I'll call it once with prop.Value and then pass the same delegate to Subscribe, still adding the handle to _disposableComposite. This way the initial value goes through the same path as later changes, and the queueing and mixer logic stays in one place instead of two. The order stays the same: current value first, then later changes, so a saved 0 on a channel that starts at 0 still lands. A test should bind after Init and check that the mixer parameter is set immediately. It should also bind before Init and check that the queued value is replayed.